When the player presses Start on the start screen, the start image fades out, but on the last frame before the front end appears it can flash back at full strength for a moment. The same glitch probably hits every screen that fades out this way. The fade should end cleanly, with the last frame looking like the fade's end and no start image, and then the front end should follow.

Each screen with a fade-out turns the remaining fade into a colour or alpha byte. When fadeOutLevel is below 10, it sets the alpha to (byte)((fadeOutLevel / 1) * 255). Update counts fadeOutLevel down, probably by the frame time, so the value steps past zero rather than landing on it. One frame is then drawn with a small negative level before the next update leaves the screen. Casting a negative float to byte does not give 0, so the image comes back for that frame.

The fix I want is to clamp the level at zero where the byte is computed, with MathHelper.Max(fadeOutLevel, 0), on the start screen and on each other screen that uses the same expression. I could instead stop Update from ever going below zero. But Update probably also uses the sign of the level to decide when to move on, and clamping only at the draw keeps that logic as it is. The expressions are all the same, so the same one-line change goes into each of them.

The test should reach that exact frame. On the start screen, after pressing Return, it sets fadeOutLevel to 0, draws to a 1280×720 render target and reads the centre pixel. It then sets the level to 0.001, runs one Update of a sixtieth of a second to push it below zero, draws again and reads the same pixel. The two pixels must match, and the game must still move on to the front end afterwards.